The map page has no way into the tasks and achievements. Players who are looking at any map cannot reach them from there, and the tests have to build the task or achievement page by hand instead of reaching it the way a player would. The map should offer a task entry that closes the map and brings up the task and achievement bar. That bar opens on the task page and has an achievement tab, and its back button should return the player to the map.

Today the map manager sets up its friend rank box, a switch-map button, an inside-world button and a PvP log box. Each frame it polls the input of the switch and inside-world buttons. Nothing on the map leads to the task and achievement bar, so that bar can only be put up by instantiating its prefab from somewhere else. The map prefab probably needs a child called "TaskButton" for this to work, and I still need to check that the asset has one.

I will add a field holding a tabbed short function button. I build it in the same setup code as the switch button, from transform.Find("TaskButton"), and poll it in the input loop next to _switchMapButton. Its callback first calls the map's Destroy(), the same way other transitions leave the map. It then looks up a "TaskAchiBoxPageMenuBar" object and only when none exists instantiates "MenusV2/Other/TaskAchiBoxPageMenuBar", renames it and calls Init() on its MonoTaskAchiBoxPageMenuBar. The lookup guards against a second tap stacking two bars. Going through the existing bar is better than instantiating the task page directly, because the bar owns both tabs and the way back to the map.

A test should log in, tap the map's TaskButton, assert that the map is gone, and find the task page. It should then tap the bar's back button and assert that the task page is gone. After that, the map's task button should be able to open the page again. Another test should reach the achievement page through the bar's achievement tab instead of building it directly.